The EM2 firmware version property no longer builds against the reworked property-registration API that other commands in this area are moving to. It should register the same way they do, keep its refresh behaviour and its sensor-info grouping, and show the firmware version as before.

Today the EM2 version property is registered by calling RegisterProperty without a type argument and passing RetrieveVersion through a refreshInfo named argument. The registration surface is changing: DeviceProperty now takes a queryFunc of type Func<Task>, and sibling commands such as ModuleInfoKernelCommand now spell out the type, as in RegisterProperty<string>. A Func<Task> says nothing about the value type, so the compiler probably cannot infer T any more. I therefore state Version explicitly and pass RetrieveVersion as queryFunc. I keep the same SDO key (Sdo.SoftwareVersion.MajorVersion), name, resource text and AsInfo(ReservedPropertyGroupings.SensorInfo).

The comment above the call says a refresh reuses a cached version instead of reading the device again. I still need to check that RetrieveVersion behaves that way when it runs as a queryFunc. A test should check three things: the property is typed as Version, it sits in the SensorInfo group, and a refresh calls RetrieveVersion.